The portfolio search form no longer builds. The shared common library, most of the per-exchange feed libraries and the UI project itself have moved from the old LorvaDex/SolveLia names to the TickerPlant naming. This file still imports the old namespaces and still declares itself in the old UI namespace, so it no longer resolves the link-list type, the feed types or its own embedded images. Bring the file in line with the new names so the form compiles and the search list behaves as before: rows added, alert buttons showing their icon.

This file holds one half of the partial class CfrmPortfolioSearch, which implements IGeneralUIWindow. It is a long run of Display…ScripInfo methods: DisplayMCXSEDERScripInfo, the CCIL family (RBI NDSOM, call money, CBLO/TREPS, repo, forex spot, call) and others. Each walks a CLINKLIST from the common library and fills a CListViewControl. For each row it builds a flat "set" button whose colours match m_ListViewCreatePortfolio. The button takes SolveLia.Properties.Resources.Alert2 as its image and the row key in AccessibleName. It is wired to l_BtnSet_Click and embedded at the MARKETWATCH_CLOSE_POS column. The file opens with a long block of using directives, one per exchange or feed module, and declares namespace SolveLia.

The break is a naming change. The common assembly now exposes TickerPlant_Common, and the UI project's root namespace, with its generated Properties, is now TickerPlant_UI. Three things in this file fail to compile as a result. The fully qualified parameter type LorvaDex_Common.CLINKLIST appears in every Display method. The resource reference SolveLia.Properties.Resources.Alert2 appears in each button block. The using block points at namespaces that no longer exist. A fourth problem is subtler. The other half of CfrmPortfolioSearch, and sibling forms such as CFrmScripWatch, now live in TickerPlant_UI. If this file stayed in SolveLia, the compiler would treat it as a second, separate class. Its fields and handlers, such as m_ListViewCreatePortfolio and l_BtnSet_Click, would then be missing. So the namespace declaration has to move along with the imports.

I could shorten the parameter types to plain CLINKLIST, since TickerPlant_Common is imported. Keeping the explicit qualifier is safer, though. It guards against an ambiguous CLINKLIST if another imported feed namespace defines one, which is probably why it was qualified in the first place. For the same reason I keep the full TickerPlant_UI.Properties.Resources path rather than relying on the enclosing namespace. The change is purely mechanical, and the method bodies change only in their resource path.

The renames are not uniform, so I can't do a blind search-and-replace. PreciousMetal becomes TickerPlant_PRECIOUSMETAL, fully upper-cased. The spread symbol module becomes Tickerplant_SpreadSymbol, with a lower-case p, mirroring its old Lorvadex_ spelling. Several imports keep the old prefix: LorvaDex_MCXCOM, LorvaDex_DJNEWS, LorvaDex_TPNEWS, LorvaDex_PAKDGE, LorvaDex_CMDS and LorvaDex_MCDEX. I leave those alone, but I still need to confirm those assemblies really are unrenamed rather than forgotten. FennoRel and ZALVORIX stay as they are. Class names inside the libraries keep their old spelling; TPTicker still aliases TickerPlant_Common.CLorvaDexCommon. So only namespaces move, not type names.

Beyond this file, every other file in the UI project needs the same treatment, and the sibling files are already moving. The project's root namespace and the Resources.Designer.cs generated namespace must be TickerPlant_UI. Otherwise Properties.Resources.Alert2 will not resolve, or the resource manager will look up the wrong manifest name at run time. Any designer file belonging to this partial class must carry the matching namespace too. I should also check the other files' import blocks for the MCX_SX to MCX_SE remapping, which leaves one file importing TickerPlant_MCX_SE twice. That only produces a warning, but it is worth tidying.

For verification, the main check is a clean build of the UI project with no unresolved names and both partial halves merged into a single class. A smoke test should open the portfolio search, run a CCIL search such as call money or repo, and confirm that rows appear. It should also confirm the alert button shows the Alert2 icon, not a blank image, and that clicking it reaches l_BtnSet_Click with the right row key. That last check catches a resource-namespace mismatch that would otherwise only appear at run time.